The socket action that waits for an incoming connection can be fully configured (host IP address, port, welcome and response messages, trigger event, timeouts, the option to read from the inbound connection, and a data content variable), but running it does not appear to listen or exchange any data. It should listen at the configured address, or on any address when none is set, and port. It should accept one client, send the welcome message, read one record as the trigger event defines it, store that record when reading is enabled, and send the response. Protocols other than TCP should be rejected when the action is validated.

Right now this action declares its settings and adds DataContentVariable to its output variable list, but it has no run behaviour of its own. The sibling socket actions and the socket integration are gaining real TCP and UDP handling at the same time, so this one needs a matching OnRun. I'm giving it its own TcpListener on HostIPAddress, falling back to IPAddress.Any when that is empty, and on Port. I'm not reusing the integration's inbound connection, because this action's job is to wait for a fresh client itself. The listener is stopped in a finally block so the port is freed on every path.

The accept waits up to WriteTimeout, or without limit when that is not positive, and it honours the cancellation token. If no client arrives in time, the action throws a TimeoutException. Once a client connects, I use the shared StreamRecordReader helpers to write the resolved WelcomeMessage, read one record cut by TriggerEvent within ReadTimeout, and then write the resolved ResponseMessage, all in the configured encoding. The record is only required when ReadFromInboundConnection is set. In that case a null record means the peer closed early, and it raises an IOException; otherwise the record is assigned to DataContentVariable. When reading is off, the record is read and discarded, and the response is still sent. A malformed HostIPAddress will throw from IPAddress.Parse. After the listener stops, a timed-out accept task is left behind, so I should check how that task's later failure is observed.

Validate calls the base and then throws NotSupported for any Protocol other than Tcp, because a UDP listener has no client connection to answer on. I still need to confirm that StreamRecordReader.Write, ReadRecord(token, timeout), ToSystemTextEncoding and context.Resolve behave as the sibling actions expect. Tests should cover a loopback client that receives the welcome, sends a record, and gets the response, with the variable set. They should also cover a timeout when nobody connects, an early close giving the IOException, cancellation, and UDP failing validation.